When the board has no available match, the game's shuffle keeps retrying until one appears. On some boards no arrangement of the tiles can ever form a match, so the shuffle never finishes and the game hangs. The shuffle should give up after a bounded number of failed attempts.

The shuffle writes the swapped names into _matrix and the bomb counters into _bombMovesMatrix, then asks is_Match_Available_Check. If a match exists, it keeps the shuffle and blanks the source cells. If not, it puts every name and bomb counter back in its source cell and calls itself again. Nothing stops that recursion. When the remaining tiles cannot form a match in any layout, for example too few tiles of any one kind, it recurses forever and the game freezes, probably ending in a stack overflow.

I want a retry counter that lives across the recursive calls, so it has to be a field. shuffle_tries sits beside the other board-state flags. On the 100th rejected try the current arrangement is accepted as if it matched. The counter resets to zero on every accepted shuffle, so each new shuffle gets a fresh budget. Accepting a board with no match probably still needs a look: whatever runs after this has to reach the no-more-match handling and not start another shuffle right away. A test should use a board that can never match and check that the shuffle returns after at most 100 tries. A second test should check that a board which can match still finds one, as before.